When one database file holds more than one programme, saving the active programme destroys the others' data. If a second programme has been saved with its classes and the first is then saved ("Sakla"), loading the second programme again shows its records gone. Saving one programme should leave every other programme in the same file intact. Only a programme that has actually been removed from the programme list should be deleted. The schema comments on Gunluk, NobetDonemleri and the exam tables explain why these tables have no foreign key, and they should describe this new saving behaviour accurately.

Right now `Kaydet()` clears `Programlar` with `DELETE FROM Programlar` on every call and writes the programme rows back. The schema comments say this openly: the history tables (Gunluk, NobetDonemleri) and the exam tables have no foreign key to `Programlar` precisely so they survive that wipe. The comments also claim the other, foreign-keyed program tables "don't notice" because they are refilled straight away. That holds only for the programme being saved. Those tables probably cascade from `Programlar`, so every other programme's child rows go with the wipe. Only the programme currently in memory gets written back. Any other programme in the file keeps its `Programlar` row but loses its classes and everything else.

The fix is to stop treating the programme table as something to rebuild. Each programme row should be upserted in place, and the delete should apply only to programmes that are no longer in the list. I am using `INSERT ... ON CONFLICT (No) DO UPDATE SET` and not `INSERT OR REPLACE`, even though the latter looks shorter. SQLite resolves REPLACE by deleting the conflicting row first, and that delete would fire the same cascades I am trying to avoid. An update in place never deletes the parent, so the children of untouched programmes stay put. The targeted delete still cascades for a programme the user really removed, and that is the intended behaviour.

The edge case to keep in mind is exactly that removal path. When a programme leaves the list, its foreign-keyed rows should vanish with it. Gunluk, NobetDonemleri and the exam tables still keep their rows for that `ProgramNo`, because they have no foreign key. That is the existing, deliberate choice, since their loss could not be undone, and this work does not change it. I also need to check that the child-table rewrite for the programme being saved still clears and reinserts only that programme's own rows. Probably it is scoped by `ProgramNo`, but I will confirm rather than assume.

The reasoning in the comments has to change wherever it appears. The same three comment blocks sit in the `SqliteDeposu` source and in this schema text, which escapes its quotes as doubled `""`. Both copies should say that `Kaydet()` deletes only programmes not in the list. They should say the missing foreign key protects history and exam data from being cascaded away along with that programme. The claim about other tables being refilled immediately should go, because it was what hid the bug. The statement that exam data is not held in memory and lives directly in these tables still holds and stays.

A test should reproduce the real scenario. It saves a second programme (`No = 2`) into the same file through `depo.Kaydet(2, d)`, then does a normal `Uygulama.Kaydet()` for the first programme. It then loads programme 2 into a fresh `VeriDeposu` and asserts its single class is still "9-A". Under the old wipe-and-rewrite behaviour that class list would come back empty. With the upsert, the second programme's rows must come back unchanged.